The AI's attack planning can crash when no nearby unit is found. When an attack has no target unit, it measures distance to a unit that may be null. Route scoring also starts every route at the lowest possible integer, so unscored routes compare wrongly. The AI should plan moves without errors.

In the case 2 branch, when atkData.unit is -1, the code calls nearUnit.GetIndex() to measure distance from virtualFiring. nearUnit is probably left null when no unit is in range, so this dereference can throw. I'll guard the branch so it only runs when nearUnit is non-null. In that case nScore keeps whatever value it had before. I still need to check that the value is a sensible fallback and not a leftover from an earlier iteration.

In the route loop, each route's score starts at int.MinValue, and highScore also starts at int.MinValue. If dummyMove.Count is 0 or nothing adds to score, the route ties the sentinel and is never picked. If anything is subtracted from score, it underflows and wraps to a huge positive value. Starting score at 0 avoids both problems. Tests should cover a null nearUnit with unit == -1, an empty route, and a route whose score goes negative.